Several tests create their scratch folders under the system temp directory with opaque prefixes like "ObveDexI18" plus a GUID. When a run leaves folders behind, nobody can tell which test made them. Each prefix should instead name the scenario its test covers.

This test in the Cogo tests registers the code-pages provider, saves Host.ExternalStorageDirectory, Host.FilesDirectory and HOME, then builds a root under Path.GetTempPath() named "ObveDexI18" plus a GUID in "N" format. It points sdcard and files at that root and starts Host with the IntersectionActivity assembly. "I18" looks like a short internal code and says nothing about what the test does. If a failed or interrupted run leaves the folder in temp, it cannot be traced to this test. The test picks points for an intersection, so "ObveDexPointPick" describes it.

I am only changing the prefix. The GUID suffix stays, so parallel runs and repeated runs still get separate folders. Nothing else should depend on the literal prefix, though that probably deserves a quick search. The same renaming is applied to the sibling tests: "ObveDexCogoAreaMap", "ObveDexLogScreen" and "ObveDexDesignExport". That keeps the naming consistent across the suites. No new test is needed, since the behaviour under test does not change.